The face-orientation walk in the surface optimization code is hard to read. A throwaway local named `temp` sits between the edge lookup and its use. The out-parameters from the start-face call are named `mm` and `nn`, which says nothing about what they hold. The names should be made meaningful so the walk is easier to follow, and behaviour should stay exactly the same.

In the per-face step, I store the edges touching `outVert` in a local named `temp`. The next line then intersects that set with the face's edges and drops `inEdge`. The comment explaining that step sits between the two lines, so the reader meets an unexplained temporary first. I'll fold the lookup into the one expression that computes `outEdge`. The call order and the operands stay the same, so the result cannot change.

Where a region is seeded, `MakeNewGen` is called with `out mm, out nn`. These two values are never read afterwards. I could discard them, but I'd rather keep named variables that show what the method hands back: the outgoing edge and the outgoing vertex. So I'll rename them `outgoingEdge` and `outgoingVert`. I should still check that this order matches the parameter order in `MakeNewGen`'s signature. This is a pure rename plus inlining, so existing orientation tests should pass unchanged. No new test is needed beyond confirming that the output faces stay identical.